Loading a design in the designer, or importing one in the file list, reads back whatever type the chosen file holds. Only afterwards does it notice that the file is not a design. A file holding some other type should be turned away with a message before any object of that type is built. Only genuine design files should ever be reconstructed.

Both radButtonLoad_Click on the design form and btnImport_Click on the files form probably deserialize the whole stream with BinaryFormatter. They then cast the result, or read a count from it, and only then fail. By that point any type named in the file has already been constructed, and its deserialization callbacks have run. Catching the cast failure afterwards is the obvious fix the code suggests, but it comes too late. I would rather limit, during reading, which types the formatter may bind to, probably through a SerializationBinder. That set would cover the design types such as Objects and what they carry, plus the framework types they need, like the count and Point. Anything else should fail before it is built. Both load paths need the same restriction, so they should probably share one helper. The refusal should surface as the existing error message and leave the current design untouched.

To pin this down, the test helper writes a file holding only a small serializable Stranger in place of the count. Stranger bumps a static Made counter from an OnDeserialized method. Each test points openFileDialog1 at that file, answers the message box with OK, and calls the handler. It then asserts that Made is still 0. Made is static across tests, so any leak on either path would show up in that path's check and in any check run after it.